The game tests start while the splash screens are still playing, so every test runs against a half-started game. The shared fixture should bring the game to the title before any test runs, and the fuse/flame test must still pass reliably once it does.

The fixture only calls Game.Main with stepping by hand, so tests begin during the splashes. I'm making the fixture step past them to the title before the first test. The fuse test relies on timing. It builds a fuse with a ChangeAnimationComponent that has TimedChangeAnim set and ChangeTimeLength of 1, steps 400, runs its checks, asserts that no "Flame" exists yet, then steps 500 and expects the Flame at (100, 0). That 1-unit timer probably sits too close to the point where the null check runs, so a small shift in how the game is stepped could make the Flame appear early or late.

Rather than tune the fixture around this one test, I'm giving the test a clear margin on both sides. The fuse gets a ChangeTimeLength of 2 and the final step becomes 1200. The null check then runs well before the change, and the final step goes well past it. After that step, the test should still check that the Flame sits at the fuse's position, that the fuse is still registered, and that its collisions are off. Other tests in the file that depend on timing probably need the same review once the fixture starts them at the title.